The cheat keys that restart the current section do nothing while the rider is actually on the track. They only take effect once the section has finished and the result screen is up. Testers want to press the key mid-ride and have the current section start again straight away, without waiting for the run to end. After the run ends, the key should keep its current behaviour, and it should stop reacting once the game flow shuts down.

Right now GameFlowManager only subscribes to ArrowEventKind.RESTART_SECTION when the run ends, where it adds OnRetrySection alongside the result-screen listeners. During the ride, the place that re-registers OnRetryPressed never listens for that event, so CheatController's restart-section keys go unheard while the ride is running. The simplest fix is to subscribe a separate ride-time handler at the point where the ride begins. That handler just calls StartRun(false). I read the false as "restart this section" rather than a fresh run, but I still need to check what the flag means. I'm keeping it separate from OnRetrySection because that method belongs to the result-screen flow and may assume state that doesn't exist mid-ride.

Both handlers hang off the same event, so they must never be active together, or one keypress would restart twice. When the run ends, I remove the ride handler just before adding OnRetrySection. The teardown that already removes OnRetrySection should also remove the ride handler, so nothing survives into the next session. I still need to confirm that the ride-start path can't run twice without the end-of-run path in between, since that would stack the listener. A test should pin down three things: one keypress mid-ride restarts the section exactly once, on the result screen only the retry path runs, and after teardown the event triggers nothing.